The online test that downloads and installs the "Fractions Pizza" content pack stops once the pack is installed in the archives. It never checks the "Open" path, where the pack becomes the current content. The test should also confirm that opening works and that this pack needs no extra activities, so that regressions in that flow get caught.

Today the test downloads the pack and asserts that its title is "Fractions Pizza". It checks that Home/Background.jpg exists under ContentInstall.Archives for the pack name, then deletes the downloaded file. The step behind Item.OnOpenActivity, which copies the pack into the live content folder, is not exercised. I want to extend this same test rather than write a new one, because it already has the library and the pack id in hand. The test environment probably has no install Content folder yet, so I create the parent directory of FileSystem.ContentDirectory before calling library.RetrieveContentPack(id, FileSystem.ContentDirectory).

The assertions should pin down three things. RetrieveContentPack returns true. Home/Background.jpg lands directly under FileSystem.ContentDirectory, which matches the archive layout. ContentSyncModel.GetMissingApplicationsMessage on that directory returns null or empty, meaning nothing blocks opening this pack. The ContentSyncModel lives behind the Shell:: extern alias, so I reference it through that alias. I still need to check whether RetrieveContentPack expects its destination to exist or creates it.